The forward tab no longer builds against the updated shared libraries. The virtual item direction values, the bridge property-changed event names, and the virtual item properties dialog's constructor have all changed there, and this file still uses the old forms. Please bring the file in line so it compiles and keeps working as before. Making an item bidirectional, reverting it, opening calculation inputs or item properties, and subscribing to source items should all behave exactly as they do today. Also, the "Adding N items to the listview" progress messages should show at Information level, not Debug, so users actually see them.

Right now this file speaks the old vocabulary of the shared types. When an item is made bidirectional, the forward item and its bridge are tagged EVirtualItem.Direction.InOut, and the new reverse item gets Direction.Out. Reverting a connected UA item sends Direction.In through ServerManager.ChangeForwardItemDirection. Subscribing raises TabPropertyUpdate with BridgePropertyChangedEvents.Subscribe. VirtualItemProperties is built with four arguments in two places: the calculation-input path with a 1000 update rate, and the edit path for an existing EVirtualItem. The two listview progress messages go out at ResourceInfo.Level.Debug. The shared definitions have been renamed, so none of this compiles any more. The sibling tab files are being moved over to the new event and bridge-state names at the same time.

The mapping for directions is one to one. InOut becomes Primary, Out becomes Secondary, and In becomes NA. Subscribe becomes SourceItemSubscription. I'm doing a straight rename at each use instead of adding local aliases or extension shims. A shim would hide the new meaning, and it would leave this file out of step with the other tabs, which are being renamed directly. The logic around each value stays the same: the skip guard that stops a second reverse bridge on a double click, the revert filter, and the split between connected and disconnected mode.

The constructor now takes a fifth boolean argument. I pass false at both call sites. What that flag controls is unclear from this file, so I still need to check it in the dialog. The aim is the behaviour these two callers had before, and false is probably the neutral default. If it turns out to enable something new, one of the callers might want true. The edit path especially needs checking, since it passes an existing item.

The risky part is the string comparison. In both the bidirectional and revert branches, GetItemInformation(b as UAItem).Direction is compared to Direction.Primary.ToStringCached(). That string now reads "Primary", not "InOut". If the service process, or an imported XML configuration, still reports the direction as text, an item that is already bidirectional might not match. It would then be sent again, or never reverted. So I need to check how that Direction string is produced on the other side, and whether saved configurations store the enum name or its numeric value. The same concern applies to the event name, which travels as a string through PropertyChangedEventArgs. Every handler that switches on it has to use the new name, or the subscribe notification will quietly do nothing.

Changing the two listview messages from Debug to Information is deliberate and separate from the rename. It only affects where the start and finish counts show up. The wording and the count stay the same.

For tests, I want to pin down a few things. Making a selection bidirectional twice creates only one reverse item. The forward item and its bridge end up Primary, and the created one ends up Secondary. Reverting a connected UA item sends NA and skips items that are not Primary. An imported item that is already bidirectional is recognised by the string comparison. A subscribe raises TabPropertyUpdate with the SourceItemSubscription name, and a handler receives it. The two progress messages carry Information level. Both dialogs still open, centred on the parent, with the expected inputs and update rate.